The generated entity classes in this file still live in the old `PelbeRex.Data.SqlClient` namespace. The separately generated entity classes now being added use `Mellatec.Data.SqlClient`, so the data layer ends up split across two namespaces. The last entity class in the file also lacks three columns its table now carries: an optional accounting time, a required status id, and an optional website id. Code therefore cannot read or set them through the entity. I want every entity type under one namespace and this entity to expose those three columns, so queries and updates can use them.

Today the file opens with `namespace PelbeRex.Data.SqlClient` and wraps the entities in a region. The last entity class closes straight after its last `#endregion`, with no scalar properties for accounting time, status or website. The new entity files for `FinanceCloseAccount`, `MessagePushTask` and `PurchaseOrder2Settlements` are declared in `Mellatec.Data.SqlClient`, while this file still uses the old namespace. I rename the namespace here rather than put the new files under the old name, because the rename is the direction the project is moving. The conceptual model name in the `EdmEntityTypeAttribute` of those new classes is still `PelbeRex_DevelopeModel`. So only the CLR namespace moves, and the EDM namespace stays as it is. I would not touch it here.

For the missing columns I follow the generated pattern already used in the file. Each column gets a property with `EdmScalarPropertyAttribute` and `DataMemberAttribute`, a backing field, and `On...Changing` / `On...Changed` partial hooks. The setter runs `ReportPropertyChanging`, `StructuralObject.SetValidValue` and `ReportPropertyChanged`, so change tracking picks the new values up. `AccountingTime` is a nullable `DateTime` and `WebsiteId` is a nullable `Int32`, both with `IsNullable=true`. `StatusId` is a non-nullable `Byte` with `IsNullable=false`. None of the three is a key, so none needs the equality guard that key setters use.

One edge case matters here. `StatusId` cannot be null, so a freshly constructed object carries 0 unless something sets it. If this class has a `Create...` factory method, it probably should take a status argument the way the other generated factories take their required fields; that still needs a look. The property names must also match the storage and conceptual model mapping exactly. If the model metadata does not declare these three properties, materialization will probably fail at runtime rather than at compile time, so the model file needs checking too. Every consumer that imports `PelbeRex.Data.SqlClient`, or fully qualifies types with it, has to switch to the new namespace. The same goes for any partial class halves of these entities declared elsewhere, otherwise they silently become separate types.

A test should load an existing row of this entity and check that the three values round-trip. It should cover a null accounting time and a null website id coming back as null, and status reading back as the stored byte. Setting each property should raise the property-changed notifications and get persisted on save. The build itself pins down the namespace: nothing should still reference the old name.